In the plugin status setter, the two booleans that decide whether to run the costly runnable recompute are named `wasIs` and `nowIs`. The names hide what each one measures, so the condition is hard to review. They should be renamed to say what they hold, with behaviour unchanged.

After storing the new status with `_config.SetPluginStatus`, the method reads `IsRunnablePlugin( pluginID )`. Per the comment, that value still reflects the previous state, because `RecomputeRunnables` has not run yet. It then checks whether `newValue` is `AutomaticStart` or `Manual`, and recomputes only when the two booleans differ. The trouble is that `wasIs` and `nowIs` read as a matched pair, yet they measure different things. The first is the previous runnability. The second only says whether the new status enables the plugin. A reader has to trace each expression to see this.

I'm renaming them `wasRunnable` and `nowEnabled` so the condition says what it compares. I'm keeping the existing comments, which already explain the timing. I'm not rewriting the check itself, since that would change when the recompute fires and goes beyond a rename. No other code changes. Both names are local, and the logic stays the same, so existing tests should pass unchanged without new ones.